The cross-promo banner view in Zombies.UI uses vague names that make its logic hard to follow. A field named `counter` actually counts how many times the promo video has looped before the banner switches. Inside `SwitchBanner`, `currentDataSets` and `currentDataSet` differ by one letter, yet one holds every cross-promo entry and the other holds only those marked to show. Rename these so each says what it holds. Behaviour must stay exactly the same: video loading, the loop-based switching threshold, and the order in which promos rotate.

This view keeps static state about the current cross-promo: `currentData`, `currentUrl`, `currentIndex`, and a `counter`. The counter is reset to zero when `videoLoader.Load` returns a URL and incremented in `OnLoopPointReached`. Once `GlobalSettings.SwitchBannerEachX <= counter`, the view calls `SwitchBanner` and `Show`. So the counter is really the number of completed loops of the current video, and I'll rename it `loopCount`. In `SwitchBanner`, `currentDataSets` is the full `CrossPromoList`, which is checked with `Any(c => c.Show)`. `currentDataSet` is the list filtered to `Show` entries, and it is what `currentIndex` indexes into, wrapping to 0 when it reaches `Count`. Those two names become `crossPromos` and `shownPromos`.

This is purely a rename. I could also fold the second `ContainerManager.Get<ApplicationManager>()` call into a reuse of the first list, but I'm leaving it alone so the change stays a pure rename with no behaviour to review. The same reasoning applies to the wrap-around and the `loopCount` reset after switching: both stay exactly as they are. There are five places to update for the counter: the field declaration, the reset in the load callback, the increment and comparison in `OnLoopPointReached`, and the reset in `SwitchBanner`. Missing one would break the build, not silently change behaviour.

The fields are private, so nothing outside this class should reference them. I'll still do a project-wide search to confirm. No new tests are required. If a test exists around this view, it should still show that the banner switches after `SwitchBannerEachX` loops, and that rotation skips entries where `Show` is false and wraps back to the first shown entry.